The CSA S16-2014 end-plate equations for CHS weld length, rho factor, delta factor and r3 each keep their own symbol enumeration. They also log their working with a numbered priority level, Three. Those per-equation symbol sets duplicate the symbols that the AISC 360 nomenclature already names centrally, so display names can drift between equations. The numbered priority says nothing about how important the logged line is. These equations should draw their symbols from the shared nomenclature and log at an explicitly named low priority, with the logged equation text unchanged.

Right now the CHS weld length equation builds its log entry by passing EqEndPlateCSCHSWeldLength.Symbols.WeldLength and EqEndPlateCSCHSWeldLength.Symbols.D to EquationNomenclatureAISC360.DisplayName. It logs with EQuationPriority.Three in both branches. The first branch multiplies by TimesFactor. The second logs the plain π·D form. The rho, delta and r3 equations follow the same pattern with their own Symbols types. Each equation therefore carries its own copy of symbols that the nomenclature class already knows how to display.

I want one source of truth. I'll switch every DisplayName call to EquationNomenclatureAISC360.Symbol members: WeldLength, D, rho, b1, a1, Delta, d_0, p, r3 and t. At the same time I'll rename the priority from the numbered Three to the named Low. I could keep the per-equation Symbols types and have them forward to the shared enum, but that would keep the duplication I'm trying to remove. The format strings, argument order, array sizes and reference notes such as "AISC DG. 24 p.52" stay exactly as they are, so the log text should come out identical.

Other files need the same edits. Every other use of EQuationPriority.Three and of the per-equation Symbols types needs updating. The shared Symbol enum must contain each member these equations use, and that still needs checking. Any type-keyed lookup in DisplayName needs a look too. A test should pin down that each equation's logged string, in both the TimesFactor and plain branches, matches the text produced before the change. It should also check that the entry is recorded at the Low priority.